The staff SMS-and-notification send path has no test coverage. Nobody checks that each staff row gets its sent flag and response recorded correctly, including staff who have no registered device. A regression there would silently misreport delivery, so this needs a test.

The existing test already covers SendStaffNotificationOnSchoolAppPro and SendVisitorNotification with a staff member who has a device and an id, noDevice, for one who has none. SendStaffSMSAndNotification is not exercised at all. It takes a DataTable of recipients and returns a DataSet whose first table is the input with SentNotification and NotificationResponse filled in per row. That per-row marking is what callers depend on to report delivery, so it is the part worth pinning.

I'll extend the same test rather than write a new one, since staffId, noDevice and branchId are already set up there. I'll build a table with the columns the method probably reads: StudentId (holding the staff id), Title, SentMessageTemplate, SentNotification and NotificationResponse. It gets one row per staff member, and the marking columns start empty. The assertion joins the two marking fields per row and expects "1:success" for the staff member with a device. For the one without a device it expects ":", meaning that row is left untouched rather than marked failed. That pins both the success path and the skip path.